Six validation rules in the TRT validation code fail when they are triggered. They cover the mail recipient's individual name, the non-individual partner's organisation name, the telephone usage and service line codes, the business address currency code, and the organisation and individual names in each Statement of Distribution. When one of these rules fires, building its error message appears to fail instead of returning the error. The wanted outcome is that each rule returns its normal error message, with its description, location and parameters, so lodgers see the real validation problem.

Each of these six rules builds a DataContracts.ProcessMessageDocument with an object initializer. It sets Severity, Description, LongDescription (the telephone rule has no LongDescription) and a Location worked out from DeriveSbrElementLocation. Then it writes `Parameters = { new DataContracts.ProcessMessageParameter { ... } }`. In C#, a bare brace list on a property inside an object initializer is a nested collection initializer. It does not create a collection. It reads the property's current value and calls Add on it for each element.

That is the likely cause. If Parameters is not given a value when ProcessMessageDocument is constructed, the getter returns null and the first Add throws a NullReferenceException. So the rule crashes while reporting the error, and the user gets an unhandled failure instead of the message. I still need to check the ProcessMessageDocument definition to confirm that Parameters starts out null. The pattern fits that explanation, and these six sites are probably the only ones in the file written this way.

The fix is to create the collection explicitly at each site: `Parameters = new DataContracts.ProcessMessageParameters { ... }`. The collection is then built and filled in one expression, with no dependence on what the constructor does. Another option is to have ProcessMessageDocument's constructor initialize Parameters. That would change a shared data contract, and it could affect serialization or other callers that expect null to mean "no parameters". Keeping the change local to these six initializers is narrower. It also probably matches how the other rules in this generated-style file already write it, which I should check for consistency.

Edge cases are limited. Each initializer runs against a freshly constructed ProcessMessageDocument, so replacing whatever the getter would have returned loses nothing, even if the constructor does initialize it. The ProcessMessageParameter entries inside the braces stay exactly as they are, as do every other property and the Location expressions, including the branches where familyname, organisationalname, minimalnumber or line1_text is null. The only requirement is that ProcessMessageParameters has a parameterless constructor and an accessible Add method. Both are probably true, since it is already used with a collection initializer, but it is worth a quick look.

Nothing else needs to change for this. The signatures, rule logic and message texts stay the same. If other rule files come from the same template, they may contain the same bare initializer and would need the same correction. That is outside this file, but I should search for it.

A test should trigger each of the six rules with input that breaks it. Examples are an individual name without 'LGL', 'C' and 'MailRecipient', or 'Contact' in the Statement of Distribution case; an organisation name without 'MN' and 'C'; a telephone without usage code '03' and service line '01' or '02'; and a business address whose currency code is not 'C'. For each, the test should check three things: validation completes without an exception, the returned message has the expected Description and Location, and its Parameters collection is not null and holds the parameter entries set in the initializer.